When a member search has a From date but the To box is empty, the results come out wrong. This happens for both engagement date and birth date. An open-ended range like "engaged since March" or "born on or after 1990-01-01" either returns nothing or is capped at some unintended date. Searching with only a From date should mean "from this date onward", with no upper limit.

Today the engagement-date clause is added only when `engagementDateFrom.Text` is non-empty. Once added, it always includes `ENGMT_DATE <= '...'` built from `engagementDateto.DateTime.ToShortDateString()`, even when the To box is blank. So an empty To picker still supplies whatever date its `DateTime` property holds, probably a default or minimum, and that becomes the upper bound. The birth-date clause is similar but uses the raw text. It builds `BIRTH_DATE between 'from' and ''`, and comparing against an empty string likely matches nothing or errors depending on the database. Both bugs come from treating a blank To box as if it held a real value.

I'll keep the From box as the trigger for each clause and check the To box's text only to decide whether an upper bound is included. For engagement date, the `<=` fragment is inserted conditionally inside the existing concatenation, so the parentheses stay balanced either way. For birth date, `between` only makes sense with both ends, so with no To value I switch to `>=` on the escaped From text. When both are filled, the output stays the same as now. The case of only the To box filled is out of scope and still adds nothing. Tests should cover From-only, From-and-To, and empty-From for both fields. They should also check that a From-only search produces no upper bound and keeps the parentheses balanced. The registration-date clause below probably has the same problem and needs a look.